The runner's start() sets a global static back-reference to itself, and startGate is public and hands back the gate it creates. Nothing outside the runner should reach either of these. The gate-launching helper should be internal to the runner, and the runner should stop publishing itself through a static field.

Right now start() begins by assigning g_EP = this before reading the configuration, so the running instance is exposed through a static. startGate is public. It parses the comma-separated gate spec ("TREE_NODE|GROUP_NODE,server|client,IP,Port,CheckPeriod"), builds an ExternalGate, starts eg.start on a background thread, and returns the gate. The returned ExternalGate lets a caller hold and poke a gate whose lifetime belongs to its thread. The static assignment lets other code reach the runner globally. I want the gate setup to be an internal detail, so I am making startGate private and void, and I am dropping the g_EP assignment.

Before doing that I still need to check the rest of the project for callers of startGate that use its return value, and for readers of g_EP. Those would break or silently get null. Whether the field declaration itself goes away depends on that search. Thread startup and parsing behaviour stay the same. A test should confirm that start() still launches the configured plugins and gates, and that a gate spec still parses into a running background gate.